Reading a CFDI invoice into the concepts table gives wrong results. The retentions block (cfdi:Retenciones) comes back cut short. Invoices with no transfer-tax section throw an exception instead of loading. The concepts table gets a row on every pass of the tax-parsing loop instead of one complete row, and the row carries extra trailing values. Loading must be reliable so each invoice yields one correct concept row with its retention figures.

The retentions text comes from a Substring between the end of the opening "<cfdi:Retenciones>" tag and the closing "</cfdi:Retencion" marker. Right now the end index is computed as the IndexOf of that marker minus the marker's length. That shortens the extracted text by that many characters and can drop attribute values the retention loop needs. I'll use the plain IndexOf result as the end. The existing check that lastlng2 > 0 still guards against a missing closing tag.

In the attribute loop, tPropiedad is only cleared in some branches, so a leftover property name can leak into the next attribute. I'll reset it unconditionally once each value is handled. The transfer section has a similar gap. When tLinea3 is empty, the computed poseq is past the end of the string, and Substring throws. I'll make lcCadena an empty string in that case so the while loop simply finds nothing.

The dtconcepto.Rows.Add call currently sits inside the tax-parsing while loop. It fires on every iteration and writes partial rows. I'll move it after the loop so one row is added with the final values. I'll also drop the two trailing arguments, which repeat tfactortotal and timpuestoret. Those are probably beyond the table's defined columns, but I still need to confirm the column list. A test should load an invoice with retentions and one without transfer taxes, then check for a single row with full retention values and no exception.